The Argentea payment plugin no longer builds against the updated shared plugin contract. The logging levels and connection status values it uses have been renamed or dropped, and the other terminal plugins (DNA, RenbeNor, RapydCloudLink) are being moved over at the same time. Argentea should compile again and log at sensible levels under the new names. It should also report connection state the same way its sibling plugins do: active once initialised or queried, uninitialised after termination, and undefined when a status query fails. Without this, the host sees inconsistent states from one plugin to the next.

Today the Argentea plugin logs through `_pluginLogger.Log` with `LoggingLevel.Debug`, `Warning`, `Exception` and `Control`. It reports connection state with `ConnectionStatus.Connected`, `NotConnected` and `Disconnected`. `InitAsync` and `GetConnectionStatusAsync` both report Connected without touching the terminal, and `TerminateAsync` reports NotConnected. The catch branch of `GetConnectionStatusAsync` reports Disconnected, and `OnConnectionStatusChanged` logs each real change at `Control`. Those names belong to the old contract. The shared enums now use uppercase levels (`DEBUG`, `INFO`, `WARNING`, `ERROR`) and the statuses `Active`, `UnInitialised` and `Undefined`, so this file no longer compiles.

The log levels map easily. `Debug` becomes `DEBUG` and `Warning` becomes `WARNING`. `Exception` has no direct counterpart, and the messages it guards are "Error in init" and "Error in terminate", so `ERROR` fits. `Control` was only used for the "Connection status changed to" line. That line is informational, not a fault, so I'm putting it at `INFO` rather than promoting it to `WARNING`. The trade-off is that whoever filters on INFO now sees status transitions next to ordinary messages. That seems right for a state change the host cares about.

The statuses need more thought, because matching by name would go wrong. Argentea used NotConnected on terminate and Disconnected on a failed query. DNA and RenbeNor used those two the other way round. If I simply renamed "the old NotConnected", the plugins would disagree. So I'm mapping by role, the same way the sibling plugins are being updated. Init and a successful query report `Active`. Both the normal and the catch path of terminate report `UnInitialised`. The failure branch of `GetConnectionStatusAsync` reports `Undefined` and returns it from the task. That way the host gets the same meaning from every plugin, whatever names each one happened to use before.

One edge case is the change guard in `OnConnectionStatusChanged`. It only logs and fires `ConnectionStatusChanged` when the new status differs from `_connectionStatus`. So the initial value of that field decides whether the first init or terminate raises an event. If the field defaults to the enum's first member, that member is now one of the new values. Calling `TerminateAsync` before `InitAsync` might then raise nothing. I still need to look at how the field is declared and what order the enum members come in. Repeated `GetConnectionStatusAsync` calls after init should stay silent, as before, since the status stays Active.

This work is not confined to this file. The DNA, RenbeNor and RapydCloudLink plugins get the same renames, and RapydCloudLink also switches its base URL setting to `SettingType.Endpoint`. Other files across the plugins probably reference the old level names too, including EFT classes and DALs. Those need a search so the whole solution builds. The comments here still speak of "Connected" and "NotConnected". They describe behaviour, not identifiers, so they don't block the build.

A test should pin down the mapping. After `InitAsync`, the plugin raises `ConnectionStatusChanged` with `Active`. `GetConnectionStatusAsync` returns `Active`, and calling it again raises no further event. `TerminateAsync` raises `UnInitialised`. A subscriber that throws during the query should make the call return `Undefined`. With a fake log service, I'd also check that a status change is logged at `INFO` and that the init and terminate error paths log at `ERROR`.